Loading COMTRADE files in the viewer misbehaves in several ways. When the largest value of a channel is negative, the top of the y-axis ends up below that value, so the top of the trace is cut off. Files with upper-case extensions such as .CFG or .DAT are not recognised the way lower-case ones are. When a load fails, the parameter list from the broken load stays on screen, and the data file can stay open. Loading should show the whole trace, accept any extension case, leave nothing stale behind, and release files on failure.

The y-axis top is currently set to ac.MaxValue * 1.1. That gives 10% headroom only when the maximum is positive. With a negative maximum the product is more negative, so the top lands below the real maximum: a channel running from -10 to -5 gets a top of -5.5. I will add a tenth of the maximum's absolute value instead, so the top always moves upward (-5 becomes -4.5). The existing guard for a maximum below the minimum still applies afterwards, and I will correct the number in its comment to match. A test should check that the axis top is at or above the maximum for a negative-only channel, and that a positive channel still gets -5..11 as before.

Files are released too casually. The loading routine calls parser.CloseFiles() only at the end of the try block, so any exception leaves the data file open. Moving the call into a finally block covers both outcomes and is simpler than adding it to every catch. The helper that builds the parser opens the data file before it constructs the Schema from the .cfg. If that constructor throws, the parser is dropped while its file is still open, so the catch must close it before returning (null, ex). A test could feed a bad .cfg and check that the .dat can then be opened or deleted.

In the open handler the extension from Path.GetExtension is compared directly with ".cff", ".dat" and ".cfg". Upper-case names fall into the wrong branch, so I will lower-case the extension with ToLowerInvariant before the comparisons. On failure the handler clears _Models but not Params, so parameters listed before the error remain visible. Clearing Params there as well matches what the comment already promises for charts. The GZip helper in another file now throws instead of returning a partial array. Whether any load path here depends on it still needs a look, but an exception would reach the same failure handling.